Finding an assembly's folder and its .dll.config path breaks or gives a wrong local path for some install locations, probably ones with spaces or other escaped characters, or network shares. Both lookups should return the correct local folder wherever the assembly is loaded from.

Both helpers pass the raw `callerAssembly.CodeBase` to `Path.GetDirectoryName`. `CodeBase` is a file URI string, not a file path. So the "directory" that comes out is the mangled front of a URI, and the later `new Uri(...)` plus `LocalPath` only works by chance. Escaped characters such as %20 probably survive or get decoded wrongly. UNC locations probably come out wrong too. The fix is to turn the URI into a local path first, with `new Uri(CodeBase).LocalPath`, and only then take the directory.

I keep the outer `Uri` wrapping and `LocalPath` so that callers still get the same kind of string. I also keep `GetName().Name` as the base name, as the comment says. The config-path helper and the folder helper both need this same change. A test should load from a folder whose name has a space and check the exact `C:\app\Lib.dll.config`-style result. Checking a UNC share as well would be worthwhile.